The main-window UI tests cannot yet cover printing and document generation from the data tab, or the external listener. Writing those tests needs the helpers the existing client tests already have: opening a copy of the empty solution, finding tree nodes by their text, clicking nodes the way a user does, reading style names, and driving a menu action while its pop-up windows are answered. Today those helpers are private to the one test class, and the window answerer can only accept a question or choose the architect role; any other window is simply closed. A test such as one that fills in the printing options dialog has no way to work with that window.

The client test class has a timer-driven helper, `answering`, that runs a menu action and handles every window the action opens. It records each window's type and text. It can press the accept button on the first question when asked to, and it picks the architect role in `FormRoleItemSelector`. Every other window is closed, and the busy window is left to close itself or is closed after 5 minutes. The helper is private, and so are `emptySolutionCopy`, `child`, `click` and `styleNames`. A new test class for printing and the listener cannot call any of them.

The least disruptive fix is to make these helpers `internal`, not copy them into the new class. `emptySolutionCopy` reads the lazily built solution from `RuleSetProcessorTests` through reflection, and duplicating that would give two places to keep in sync. The printing tests need more than accept-or-close, though. They have to type a templates folder into `PrintingOptionsForm`, switch tabs, tick a kind, and click the create-schema button. I could add another boolean or a list of window types to handle, but that does not scale. Instead I add an optional `Func<Form, bool>` answer as the last parameter, with a default of null. It is called once for each newly seen window, after the window is recorded in `seen`. If it returns true, the window counts as handled and the built-in logic does not touch it. If it returns false, the role selector, question and close handling run as before. Because the parameter defaults to null and the check is guarded on it, existing callers behave exactly as they do now. The doc comment needs to say that only windows the answer does not take are closed.

Edge cases: the answer takes over closing any window it claims, so a callback that returns true but never closes its window could leave the run waiting. The callback also runs on the timer tick, so long work inside it, such as pressing a button that opens another window, is better deferred with `BeginInvoke` so the tick can return.

Tests for the new file should pin down three things. The options dialog, driven through the callback, sets the templates folder and creates the schema. Printing the text styles node with the "Sheet" template produces a document. The windows recorded in `seen` still include the options form, because it is listed before the callback runs.